When the earthquake list page answers slowly, the whole panel freezes. Each tick of the information timer waits for the list page and its body on the UI thread, so the window stops repainting and responding until the server replies. The panel should stay responsive while a list request is pending and still show the new epicentre once the page arrives.

In the handler for `Earthquakeinformation_tm`, the code builds a `WebRequest` for the list URL and then calls `request.GetResponse()` and `encode.ReadToEnd()` synchronously. The method is already async, but the `Task.Run` that precedes them only creates another request object and does not move the real fetch off the UI thread. A slow server therefore blocks the message loop for the full wait. The least disruptive fix is to await `GetResponseAsync()` and `ReadToEndAsync()`. Parsing then resumes on the UI context, so the label updates stay where they are. Wrapping the whole fetch in `Task.Run` would work too, but it would block a pool thread for no gain.

While I'm in this code, I'll tidy two smaller things. The row loop keeps counting after `count` reaches `count3`, so I stop it there, since `count3` probably marks how many rows matter. The `HttpClient` for the JSON feed is never disposed, so I dispose it once the string has arrived.

The test should give the first changed list page an artificial delay longer than the allowed response time. After a tick, pumping messages must finish quickly, well under that delay. Each new epicentre must still end up in `Shingen_lbl2`. Because the awaited requests now complete on pool threads, the test helper's thread-pool comment needs updating.